When a recorded take has a layer with foot locks but no actor as its target, turning on the foot-lock constraint makes the foot gizmos drawer controller throw exceptions every frame. Such a take should simply draw no foot gizmos and log no errors.

In `AddGizmoDrawerForLayer`, the controller stores the drawer under the layer's guid whenever that guid is not yet in `_gizmosEnabledDictionary`. It never checks whether the drawer itself exists. A layer with foot locks but no actor to stand on probably has no `LayerLocomotionFootGizmosDrawer` built for it, so a null gets registered. Later, once `isConstraintActive` is set, the per-frame code in `LocomotionFootGizmosDrawerController` reaches that null entry and throws.

The narrowest fix is to refuse a null drawer at registration, so the dictionary holds only real drawers. Every later consumer then stays untouched. The other option is null checks at each place the dictionary is read, which spreads the guard around and still leaves a meaningless entry behind. The callers that pass a null drawer still need a look, to confirm nothing else assumes the layer got registered.

The test records a take with such a layer and enables the constraint. It runs a couple of frames while counting exceptions whose stack mentions the controller's name. It then asserts that no gizmos are drawn and the count is zero.